Two things are broken in the main window. If I delete a row in the grid and then add languages or load a patch, the job trips over the deleted row instead of working on the rows that remain. Plugins also have no idea which window or application hosts them, so their message boxes come up without the application's caption and without the main window as owner.

When a row is deleted in the grid, the row stays in the bound DataTable in the Deleted state. The add-languages path takes tempTable, clears grdResx.DataSource, and then loops over the selected languages. The load-patch path works on the grid's table once loadInfo is set. Neither path accepts changes first, so any read of a deleted row's values probably throws. My understanding is that Copy default value already calls AcceptChanges before it walks the table, so I'll do the same in both paths. For add languages I'll call it on tempTable right after the DataSource is cleared. For load patch I'll call it on the DataSource as a DataTable, after the format switch, and only when the DataSource isn't null. The deletion can't be undone at that point anyway. A test should delete row 0 through the grid, load an XML patch, and check that only the remaining row is patched ("Öffnen").

For plugins, the interface gets ParentForm and ApplicationName. I'll set both right after each plugin is registered in loadedPlugins, taking the name from Properties.Settings.Default.AppName. The plugin test should check that the message box caption is "QuaneVan" and that its Owner is the main form.